The pen used to draw the graph's grid lines is named `blackPen`, but its color is not black. It comes from the dark-mode or light-mode grid color setting. The misleading name should be replaced with one that describes what the pen does, so future edits don't assume a fixed black color.

The grid-drawing code creates one pen inside a `using` block. Its color is `_darkMode ? _gridColorDark : _gridColorClear` and its width is `_gridLinesWidth`. That pen draws both the vertical lines, from `axisBottom + horizontalMargin` up to `axisTop`, and the horizontal lines, from `axisLeft - verticalMargin` across to `axisRight`. The variable is still called `blackPen`, probably left over from when the grid was always black. Now that the color follows the theme, the name is simply wrong. Someone reading it could decide they need to recolor lines in dark mode, or could reuse the pen somewhere that really needs black.

I'll rename it to `gridPen` at its declaration and at both `DrawLine` calls. Nothing else changes: color, width, positions and the `_lastVerticalLinePosition` bookkeeping all stay as they are. Because the variable is local to the `using` block, no other code refers to it. No new test is needed, since rendered output is identical. A clean build is the real check that no reference to the old name is left.